When the card is online and a user ticks the option to stop showing the simulation-mode warning, later attempts to enter simulation mode no longer check whether the parent system program is locked. Simulation should still be refused, with the usual locked-program message, whenever the system program is locked, whether or not the warning is suppressed.

Right now, inside the Online branch, the locked-program check sits inside the block guarded by AvoidFurtherDialogsSimulationWarning == false. The user sees the warning, and if they confirm, the code reads GetParentSystem()?.CurrentSystemProgramState. If it is Locked, it shows ShowModalRightsOkSystemProgramStateLocked and returns. Once the warning is suppressed, that whole block is skipped, so the lock is never consulted and the dialog opens anyway. The comment above even describes this as intended, but it is really a rights check tied to a cosmetic preference.

I'm moving the locked check out of the warning block so it runs after it on every path within Online, and I'm updating the comment to say so. Cancelling the warning still returns before the lock check, as it does now. If GetParentSystem() is null, the null-conditional result does not equal Locked, so the check passes as before. Tests should cover both states of the suppression flag: with a locked program, the locked message appears and the simulation items are not rebuilt.